Several panel event handlers and controls still carry designer default names such as skinButton1_Click, selection1Btn_CheckedChanged, gl, rl and bl. These names don't say what they do, so the code is hard to read and maintain. Give them names that describe their purpose, with no change in behavior.

In this panel the colorizeHairBtn's Click event is wired to a handler called skinButton1_Click. That handler toggles toolsManager.CurrentTool between Tool.ColorizeHair and Tool.Nope. The name does not match the button, which is named colorizeHairBtn, and it tells a reader nothing. Another panel has its own skinButton1_Click that saves the active layer as a part, so the same vague name means two unrelated things. I'm renaming this one to colorizeHairBtn_Click to follow the usual control_Event convention.

The rename has to be made in two places together: the method declaration and the subscription in InitializeComponent. If only one is changed, the build fails. The body stays the same, so the toggle works as before. In the same pass I'm cleaning up the other panels' stylesBtn1_Click, the shared selection handler and the gl/rl/bl labels. A test only needs to confirm that the project builds and that clicking the hair button still switches the colorize-hair tool on and off.